When a parameter grid reaches its maximum size because the user keeps typing into the new line, rather than because the file already held that many lines, deleting the last line does not make adding possible again in practice: the grid offers no new line under Mono. A grid filled by the file works. Both cases should behave the same. After the last line of a full grid is deleted, a new line should appear, the remaining lines should keep the values the user typed, and the block's item count should drop by one.

Today ParameterDataGridView_RowCountChanged labels the row Mono adds, since Mono raises no RowsAdded for a user-added row. Once Rows.Count, which includes the new-row placeholder, goes past mySrc.MaxGridSize, it queues a BeginInvoke that sets AllowUserToAddRows to false. The comment says Mono raises this while the new row is being entered, so the placeholder is removed once that is done. If the user is still on that new row at that point, Mono probably still treats it as being added. Turning adding off does not clear that state. When a delete later turns AllowUserToAddRows back on, Mono thinks a row is still being added and shows no new one. The existing test never catches this. It loads ten lines from a file, and nobody ever types into the new line.

My fix goes in the same deferred delegate. If CurrentRow is the new row, I call CancelEdit before setting AllowUserToAddRows to false. This ends Mono's adding state at the point where the row is taken away. I could try to restore the state when adding is switched back on. That is harder, because by then the row is gone and there is nothing to cancel. Committing the edit instead might keep the placeholder around as a real row. Cancelling only when the current row is the new row leaves ordinary edits on existing lines alone. The CurrentRow null check covers a grid with no current cell.

The test should drive the grid the way a user does. BeginInvoke needs a window handle and a message loop, so the grid has to sit in a shown Form, inside a TabControl holding the ParameterTabView. Each edit is followed by Application.DoEvents so the queued delegate runs. The test types a distinct name into column 1 of each line, moving down and into the new line, until AllowUserToAddRows turns false. Then it records the names, selects only the last row, and sends Delete through OnKeyDown. I keep the file-loaded case from before as one InlineData row. The second row starts from a small varying grid without a configuration, so most of the filling happens through the new line. The loop does not hard-code a row count, because MaxGridSize is not written into the test.

The assertions pin down three things. Adding is allowed again after the delete. The block's nrOfItem is one less than the number of lines that were filled. The ConfigDataString values at blockItem indices 1 through n−1, column 1, equal the typed names in order, minus the deleted last one. That last check matters because cancelling an edit must not undo a value the user already committed on the row that became the last real line.